The advanced probe wrapper types are filed in a confusing way. The file that should hold the non-generic advanced wrapper base holds the two generic typed layers, and the simple wrapper files have the same mix-up. Anyone looking for the plain base lands in the generic code, and the inheritance chain is harder to follow. I want each of these files to hold the class it is meant for: the non-generic base in its own file and the generic layers in theirs. The public API and runtime behaviour must not change for existing probe wrappers.

This file now contains the two generic classes, AdvancedProbeWrapperBase with four and with five type parameters. Both derive from the non-generic AdvancedProbeWrapperBase. Both shadow WrappedProbe with a cast to TProbe, expose CurrentConfiguration through an `as` cast to TProbeConfiguration, and declare a NonSerialized typed MeasurementEvent. The four-parameter OnMeasurement calls base.OnMeasurement first and then raises the typed event. The five-parameter one adds a typed CalibrationEvent and an OnCalibration. The non-generic class they depend on is defined elsewhere, probably in a file whose name does not match it. The simple wrapper hierarchy has the same problem.

I am not changing any behaviour. I am moving the generic content into its own new file, verbatim, and filling this file with the non-generic AdvancedProbeWrapperBase deriving from ProbeWrapperBase. I could have left the generics here and only renamed files, but I would rather have the file that carries the base name define the base, since the generic classes share that name. The SimpleProbeWrapperBase files get the same swap so both families follow one layout.

The non-generic base contains the following. It has two empty virtual hooks, Init and UpdateSerializableAdvancedProbeProperties. The sealed-in-practice overrides of Initialize and UpdateSerializableProperties forward to those hooks. ReadServicingDate and GetProbeErrorCode are re-declared as abstract overrides so concrete advanced wrappers must implement them. StartMeasurement and StopMeasurement are empty overrides, so a subclass that does not drive its probe simply does nothing. It also has an OnMeasurement that takes AdvancedProbeMeasurementEventArgsBase, and a MeasurementEvent of that type. The event's backing field is marked NonSerialized, so subscribers are never written out and the event is null after deserialization until handlers re-attach. Empty OnContinuousMeasurementStarting and OnContinuousMeasurementEnding hooks round it out, along with a constructor taking Probe, ProbeType and MPA.

The generic layers rely on a few things in this base. Their base.OnMeasurement(args) call only compiles if the base method accepts the typed args. That holds as long as AdvancedProbeMeasurementEventArgsBase<TProbeSample> derives from AdvancedProbeMeasurementEventArgsBase, which I should confirm. Their constructors pass a TProbe where the base expects Probe, which the Probe constraint covers. The generic MeasurementEvent and CurrentConfiguration hide base members. Moving them does not change that, so any existing hiding warnings stay as they are.

This file keeps only the Enums, ProbeMeasurementEventArgs and System usings. MPA resolves through the enclosing JALDATIX namespace. I still need to check where ProbeErrorEventArgs lives. The simple base imports Interfaces.EventArgs for the same signature, so the advanced base may need it too. The new generic file carries over the full using list, including the configuration and sample namespaces its constraints need. The project file also needs a look in case it lists sources explicitly. I should make sure no class ends up defined twice, in the old location and here.

There is not much new logic to test. The build itself is the main check: the generic wrappers and every concrete advanced and simple wrapper should compile unchanged. Beyond that, I want a test that a subscriber to the untyped MeasurementEvent on a concrete typed wrapper still fires when the typed OnMeasurement runs, and fires before the typed subscriber. I also want a test that a serialized and deserialized wrapper comes back with no handlers attached.